Setting an invalid Index value, or an invalid Pid or IsAutoValue in some classes, on an object that has no referrable ancestor throws a NullReferenceException when the validator message is built. The value should still be stored, and the message should still be reported with a path of just "/.../".

The Index setter checks the value against the integer facets. When the check fails, it submits a pattern-constraint message whose path is this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", and then it stores the value anyway. GetAncestor probably returns null for a detached object, such as a freshly created instance or one being populated while a file loads before it is attached. In that case reading ElementPath throws, so the value is never stored and the "report but keep" behaviour is lost. Using ?.ElementPath turns the prefix into null, and concatenating null with "/.../" gives "/.../", which still yields a usable message.

I prefer this to guarding the whole SubmitMessage call, because that would silently drop the report. The same pattern appears in sibling classes for Index, Pid and IsAutoValue, so every one of them needs the same fix. The comments that say an ancestor is required also need updating. A test should set an invalid Index on a detached object and check that no exception is thrown, that the value is stored, and that one message with path "/.../" is submitted. A second case should check that an attached object still reports the ancestor's ElementPath followed by "/.../".